Objects reused from the wrapper pools keep the HandleRef handed in by the caller, so the stored handle's wrapper is some other object rather than the reused one. Pooled wrappers need a handle that refers back to themselves, as freshly made wrappers presumably do.

Today GetFromPool in EditorBuffInfo dequeues a pooled instance and assigns the incoming HandleRef straight to swigCPtr, then sets swigCMemOwn. A HandleRef pairs a wrapper object with a native pointer, and its wrapper part exists to keep that object alive for the duration of a native call. After reuse, tmpObj.swigCPtr.Wrapper is whatever the caller passed, not tmpObj. That probably keeps an unrelated object reachable and leaves tmpObj itself without the protection the handle should give. The doc comment even states the current behaviour: the wrapper field is kept as passed.

I rebuild the handle as new HandleRef(tmpObj, swigCPtr.Handle), keeping only the native pointer, and reword the comment to match. I cannot mutate the old HandleRef, since its Wrapper and Handle are read-only, so rebuilding is the only way. The same one-line fix goes into every pooled wrapper class, including the SWIGTYPE_p_* types and the ROEvent and AINodeAction subclasses. In those subclasses SetBaseHandle still upcasts from swigCPtr.Handle, which stays valid. A test should check that, on the reuse path, a dequeued object's swigCPtr.Wrapper is that object and its Handle equals the one passed in.